When a grid column is typed as long?, short?, float? or double?, the Excel export does not write it as a number with the numeric format. Only int? and decimal? are handled that way today. Nullable numeric columns should export as numbers, the same as their non-nullable forms.

DataTypeAnalyzer matches a column's type by exact Type against its lists. IntegerTypes contains Int32, Int64, Int16 and only Int32?. DecimalTypes contains Decimal, float, double and only decimal?. Because of this, long?, short?, float? and double? columns fall through to the string or empty branches. The doc comments even describe this gap. Exact matching is deliberate, so I'd rather not switch to unwrapping with Nullable.GetUnderlyingType. That would change how every caller sees types. I'll add the missing nullable forms to each list and rewrite the comments so they no longer claim long? and double? are excluded.

Nullable columns on a bound source produce DBNull rather than null. The writer therefore also needs to treat DBNull.Value as empty, which I'm handling in the export code. A test should build double? and long? columns with one valued row and one DBNull row. It should check that 2.5 gets the "#,##0.00######" format, that 3000000000 comes through as a numeric value, and that both null cells are empty strings.